The MCP server runs as its own process with no window, and it answers some tools itself. It cannot currently find out whether a licence is in force without the interactive path, which may want to show a dialogue. It needs a quiet yes-or-no answer so that its own tools follow the same licensing rules as the app.

LicenseGate already has the pieces the app uses: the Enabled switch, the stored key loaded through LicenseStore, and the store check through AllowedByStore with StoreLicense.Current(). The usual entry point is built around being able to talk to the user, and the MCP server has no one to talk to. Calling that path from the server could stall on a prompt or behave oddly. I will add a separate method that takes AppPaths, reads the same sources, and only returns a bool. Adding a "don't prompt" flag to the existing path would mix two jobs in one method and risk a prompt slipping through later.

The method should return true whenever Enabled is false, as the other gate code does. It should only ask the store when PackagedApp.IsPackaged is true. It must never try to refresh or re-enter a key. The MCP server's tool handlers then need to call it, and that wiring still needs a look. Tests should pin down that it returns true when licensing is disabled and false with no stored key on an unpackaged build, and that neither case brings up a dialogue.